On Mono, copying or printing the main window gives a blank picture. The clipboard gets an image of the form's background with none of the controls or typed text. The printout of the window is not centred on the page. The existing test passes anyway, because it only checks that some image reached the clipboard and that one page printed. The copy and the printout should show the form as it looks, centred on the page, and a test should fail when they do not.

Today GetFormImage sizes a bitmap from the form's Width and Height and calls DrawToBitmap. Under Mono that paints only the form's background, so the controls and their text never appear. The print handler takes StartX from e.PageSettings.PrintableArea.Width, which Mono reports as 0 wide. That gives a negative offset, so the image is pushed left instead of centred. I plan to copy the window from the screen with CopyFromScreen. The bitmap size will come from the client area plus the border and caption offsets, dx and dy, that the function already computes further down, so that computation moves up. The form is refreshed and events pumped first, so a menu or dialog that just closed over it is not captured. When no window manager draws a frame, dx and dy are 0. For centring I will use e.PageBounds.Width, which Mono does report.

The test has to pin down what the user actually sees. It types "WWWWWWWW" into ProjectNumber, copies the form, and looks at txtProjectNumber's client rectangle inside the clipboard image. There it expects some dark pixels (brightness below 0.3) and some near white ones (above 0.9), that is, dark text on a white box. Reading the image back is awkward, because Mono's Clipboard.GetImage returns Nothing, so a helper in TestHelpers has to fetch the image from the X11 driver. For the print side, PagesPrinted should return the pages rather than a count. The test then scans row 50 of the single page and checks that the left and right margins differ by at most 2 pixels. Other callers of PagesPrinted, in the chart test and in PrintingTests, need adjusting to take the count themselves.